When a column is inserted, replaced, or moved in a report from somewhere other than the grid itself (the wizard, or undo/redo), the grid can show columns in an order that differs from the configuration. This happens especially under Mono. The grid should always follow the configured column order.

Right now Swap, when the grid is not the initial caller, disables the ColumnOrderTracker. It then finds the grid column whose DisplayIndex equals i, sets that column's DisplayIndex to j, and re-enables the tracker. Only after that does it move the column in the configuration. This relies on the grid shifting the other columns' display indexes. Mono does not shift them. It leaves two columns with equal display indexes and breaks the tie by column Index, so the visible order drifts away from ColumnCollection. Insert and Replace in the grid have the same weakness because they set col.DisplayIndex directly.

Instead of nudging a single DisplayIndex, I'll move the configuration first and then have the grid rebuild its order from the configuration with OrderColumnsAsConfigured. That routine puts Index in order first, then DisplayIndex. It also saves the tracker's enabled state and restores it afterwards, and refills the rows if any column was moved. Swap no longer needs to toggle the tracker itself. Tests should check the header order after an insert at position 2 and after undoing it.